In DevAssistant, the feedback email to support goes out through MAPI. If the send fails, for example because no mail client is set up, the exception is unhandled and can crash the application. A failed send should instead be logged and reported to the user in an error message.

The command handler builds a MapiEmailer with a subject and one recipient, with no body or attachment, and calls Send() directly. Any exception from the MAPI layer goes straight up to the caller. In a WinForms command handler that likely becomes an unhandled-exception crash, or at best an unhelpful generic error. The fix is to wrap the Send() call in a try/catch on Exception. The catch publishes the exception through DevAssistantConfigurationSettings.LogManager and shows sendException.Message in a MessageBox with the "Message.Error" resource string as the caption.

The NetNotes forms get the same change so all the emailer sites behave alike. Two of those forms need an early return so they do not exit or close after a failure. Here nothing follows the send, so no return is needed. A test should make Send throw and check that the exception is logged, the error box appears, and the handler returns normally.